Some dialogs, including this schedule-functions form, show generic translated labels instead of the panel-specific text that Display has just set. This happens because the translated strings are applied when the form loads, which occurs later. Operators should see the wording that fits the selected panel and row.

Right now frmSkedFuncsB1_Load calls VBLM_SetProperties, before its On Error Resume Next. Load is raised inside ShowDialog, and ShowDialog runs after Display has already filled the controls from Byte1, Byte2, Byte3 and PanelType. So any caption that Display probably tailors gets overwritten by the generic string-table text. The other dialogs have the same ordering bug. I could keep the call in Load and repeat Display's panel logic there, but that logic depends on Display's arguments. It is simpler to apply the translations first.

I'll call VBLM_SetProperties at the very start of Display, just after On Error GoTo ErrorHandler, and drop it from Load. Any error it raises itself is still absorbed by its own handler. Load only fires on the first ShowDialog, so calling it from Display also reapplies the texts on every call if an instance is reused. The same move is needed in every form that shares this pattern. A test should open the dialog for a panel type where Display sets a specific label and check that this text survives showing the form.